Several user-facing texts in the admin app don't match what staff expect, and the end-to-end tests lock in those wrong texts. Prices and totals show a generic currency sign before the amount ("¤ 9.50") instead of the shekel after it ("9.50 ₪"). Dialog titles are long sentences ("The wave was rebooted successfully", "This item was already scanned", and so on) where short titles are wanted. The age intervention title doesn't state the age limit. A user with no role who signs in gets the password prompt again with no explanation; they should see "Please sign in again." The tests should check the corrected texts.

Right now the UI tests pin down the app's current wording. For the login sequence, the "7777" account has no role. The comment says the not-authorised exception carries no text, so the prompt comes back: the test only asserts that passwordEditText is present and invalidPasswordTextView is absent. Elsewhere the tests expect long sentences in titleTextView after rebooting the wave, resetting the scale, rescanning items and pushing an order. Currency fields such as currentPriceValueTextView, itemPrice and orderTotalTextView are expected to read like "¤ 34.90", and interventionTopTitle is expected to read plain "Age restriction".

The wording and formatting live in the app's resources and formatting code, so most of the real work is there. What I need to fix in this file is what the tests assert, so they describe the intended product and don't freeze the old placeholder text. The "¤" is the generic currency sign. It probably appears because the amount is formatted with a culture that has no concrete currency, so the code has to produce the shekel sign after the number with two decimals. I still need to check where that formatting happens and whether one helper covers the price override screen, the cart item row and the order total, because all three are asserted here.

For the no-role login, I want a message and not a silent re-prompt. A user who is turned away without any text can't tell that anything happened. The app should show "Please sign in again." in invalidPasswordTextView, the same view used for the disabled-user and expired-password messages just before it. That keeps the three failure paths consistent. The test then asserts that text and drops the two presence checks, which only made sense while nothing was shown. Whether the message comes from the exception itself or from a fallback when the exception text is empty is a choice in the login code. A fallback is probably sturdier, since other not-authorised paths may also raise without text.

I could loosen the assertions, for example by checking only that a title exists or that the price contains the digits. That would stop these tests from catching exactly the kind of regression this work is about. I'll keep exact string equality: "Wave restarted" for both the reboot and the scale-reset dialogs, "Item already scanned", "All items rescanned", "Order sent" and "Age restriction 18+".

Some edge cases need care. The reset-scale button shows the same "Wave restarted" title as the reboot button, so I need to confirm both paths use the same resource and don't diverge. The price override flow starts at "9.50 ₪", takes "5" as input and expects "5.00 ₪", so the formatter has to pad whole numbers to two decimals. The totals after removing items ("34.90 ₪", "6.90 ₪") depend on the same formatting. I also need to check that the character used is exactly the shekel sign with a normal space before it, because a non-breaking space from culture formatting would fail an exact comparison.

Everything else in these tests stays as it is: the navigation, the "Validated" status, the "Done" overlay text and the disabled yes button after the age check. Those assertions act as a guard that the resource changes don't spill into unrelated strings. Finally, I should search the rest of the test suite for any other assertions on the old sentences or the "¤" prefix and update them the same way.